The level definition for "Medium Level 2" and its sibling levels use local variable names that do not describe what the values mean once they reach the level object. For example, a value called a base score is actually the level's time, and the bag and dynamite counts are labelled the wrong way round. Style and objective are also stored as plain numbers and cast back. The definitions should read truthfully and use their real types, so designers can tune levels without guessing. Gameplay must not change.

Right now this level definition declares its style and objective as uint, casting from LevelStyleType and LevelObjectiveType, and casts them back when it calls the LevelType constructor. The other settings have names like lBaseScore, lMaxPoints, lTimeToComplete, lSpin, lInitialBagPositions, lNumBags, lNumDynamites and lNumPickups. They are passed by position, so what each value does depends only on where it sits in the argument list. Going by that order, the names are misleading. The first number is the seconds for the level, then the rock count, the number to clear, a millisecond delay, and a string of random objects. Then come the dynamite sticks, bags and pickups. So lNumBags actually feeds the dynamite slot and lNumDynamites feeds the bags slot. Before renaming, I need to confirm the constructor's parameter order.

I am renaming the locals to match their positions (lSecondsForLevel, lNumberOfRocks, lNumberToClear, lMillisecondDelay, lRandomObjects, lNumberOfDynamiteSticks, lNumberOfBags, lNumberOfPickups). I am not reordering the values to fit the old names, because that would quietly change how levels such as Level 1 play. Each value stays in its current position, so here the level still gets 100, 200, 160, 0, "GGGMMDPPI", 5, 5 and 10. Typing the style and objective as their enums removes the cast in both directions and lets the compiler catch a wrong type.

The same pattern repeats across Easy Level 4, Level 1, Demo and Medium Level 7. Medium Level 7 uses different names and int casts, so it needs the same treatment by hand rather than a blind search and replace. A useful test builds each level and checks that the LevelType fields equal the values produced before the rename, with particular attention to the dynamite and bag counts.